The report models sit inside the Payment part's reports folder, so pages that open report-backed dialogs, such as a miscellaneous income receipt, cannot share them without reaching into Payment's reports. They should live with the domain models, and the existing payment reports should keep working as before.

This form builds its report data in a lambda, hands it to the report helper with displayError: false, and then calls viewer.View(doc). It gets its report model types from Zentalia.Payment.Reports.ReportModels. I am moving those types into Zentalia.Domain.ReportModels so the new list pages can build models like MiscIncomeSlipReportModel straight from the domain. That means every file that imports the old namespace switches to the new one, and one file can also drop imports it no longer uses. I am not keeping a forwarding namespace in Payment, because two homes for the same type would only be confusing.

Zentalia.Domain now has its own Resources, and this file also imports Zentalia.Payment.Properties. An unqualified Resources would be ambiguous, so I alias it to Zentalia.Domain.Resources. I still need to check that every resource key this file uses exists there. The helper's option also seems to be renamed, so I pass invisible: true. I still need to confirm it keeps the silent, no-error-dialog behaviour. A test should confirm the report still opens with its data and that a failure shows no popup.